Building an item's logo leaks native handles: the extracted icon and its bitmap are never released, and the image file stream stays open if loading fails. Images read from a file path may also fail to load. Logos should load reliably without leaking resources.

In the fallback branch, the logo comes from a chain: ExtractAssociatedIcon, then ToBitmap, then ToBitmapImage. Each intermediate Icon and Bitmap holds a GDI handle, and neither is disposed, so every item that takes this branch leaks two handles. I will hold each one in a using declaration instead of the chain. Null still flows through, so a missing InstalledLocation still gives a null _LogoBitmap. This relies on ToBitmapImage producing an independent image, which probably holds but still needs a look.

In the file-path loader, the FileStream is only closed after EndInit, so any exception before that leaves it open. A using declaration fixes this, and the later Close and Dispose calls are harmless repeats. The bigger problem is that after CopyTo the MemoryStream sits at its end, so EndInit decodes from the end. Rewinding Position to 0 fixes that. A test should load a real image file and check its pixel size.